An item group config holds nothing but its id. Because of that, a group cannot say which items belong to it, such as a shop tab's items or the corridor's doors. The group should carry its member item ids, copy them correctly, and log its full contents so config loading can be checked.

ItemGroupConfigData has only an `id` field. Clone copies only the id, and ToLogString prints "ItemGroupConfigData: id:" plus the id. Any code that needs a tab's or a corridor's contents has nowhere to read them from the group. I'll add a list of item id strings and initialise it to an empty list, so a group with no items in its data probably gives an empty collection rather than null. I'm choosing plain strings over embedded item configs because it keeps the group a thin reference table, and the items themselves stay in their own config.

Clone must build a new list from the old one, so changing the copy's membership leaves the source alone. The strings are immutable, so a shallow copy is enough. For logging I'll serialise the whole object with LitJson, matching the other config and state classes, so new fields show up without extra work. A test should check that Clone gives an independent list with equal contents, and that the log output includes the items.